In the CT table design view, the Patient Orientation and Imaging Device checkboxes don't refresh when their values change from code, such as when defaults are applied. The view also decides whether to apply defaults from a different object than the one it resets. Both flags should notify bound controls like the other columns, and the "nothing selected" test should look at the same state that gets reset.

Every other row flag in this view model raises PropertyChanged from its setter. The bPatientOrientation and bImagingDevice setters only store the field, and the doc comments say so. A bound checkbox therefore shows whatever value it had at bind time, and a later call to SetDefaults leaves the UI stale. The fix is to give both setters the same OnPropertyChanged call with the property name that the other flags use. I'll also drop the comments that describe the old behaviour.

The View getter checks whether any column is selected by reading m_Data's flags, but it then calls CTVM.SetDefaults. So it tests one object and resets another. If the two differ, it can either skip defaults for an empty CTVM or reset a CTVM the user has already configured. Reading all eleven flags from CTVM keeps the test and the action on the same instance. I still need to check what m_Data holds and whether any other path, such as the data setter, depends on it. The test should attach a handler to PropertyChanged, set bPatientOrientation and then bImagingDevice, and assert that exactly those two names arrive in that order. That mirrors the existing check on bVertical and bHorizontal.